In the arena rank list, when I press "view lineup" on an opponent and the request fails, or the reply comes back without a lineup, pressing the same opponent again does nothing. The game never asks the server again. Until the page is reopened, that opponent's lineup cannot be viewed. A repeat press should send the request again whenever no lineup actually arrived.

When the player presses an opponent, the rank page sets CommonFunctionControl.enemyUID to that uid before the USER_INFO request goes out. The point is that a later press on the same player takes the cached branch instead of asking again. That assumes the lineup really arrived. If the reply fails, neither the rank page's failure callback nor the one in ArenaPageMessageControl touches enemyUID. If the reply succeeds but DragEnemyHeroPosition finds no body or no actorList, it also leaves enemyUID alone. In both cases the uid stays set and every later press goes down the cached path with nothing cached. The fix is to treat enemyUID as meaning "this opponent's lineup is fetched" and reset it to 0 wherever that is not true. That covers the USER_INFO failure case in both failure callbacks and the missing-actorList path in DragEnemyHeroPosition.

I prefer this over moving the assignment into the success branch. The early set still makes a repeat press take the cached branch instead of sending the request again, and the comments already describe it as set before the request. The `index` value stays as it is. I'll update the comments so they state the reset.

A test should press the same opponent three times, where the first reply carries an error and the later ones carry an empty body. It should expect three requests and no battle page opening.